Running a correlation search around a point and then clearing it removes map objects the map was already showing before the search. The same objects found again by a later search are not added back. Clearing a surrounding search should remove only what that search added. The map's own objects should stay and keep their own views.

Today the extended map control's Remove override only forwards the views to the listener. It never forgets them in the control's own view registry. In the correlation search, every built item that is an IMapObjectView is added, even when the map already shows a view for the same object. So when the search is cleared, the view the map owned for that object can be removed along with the search's views. A later search then finds the id still registered and does not add it again.

The base control now offers a virtual Remove. It drops a view from its registry only if that exact view is still the registered one for the object's id. I'll call base.Remove before notifying the listener. In the search loop I'll skip any view whose MapObject already has a view from GetView, so the map's own view is never the search's to clear. The test should add a view for one id, run a search that returns that id plus a new one, then clear and search again. It should check that GetView still returns the original view, and that the listener received the new object alone, exactly twice.